The usage history misbehaves in several ways. It is only found next to the executable when the program file's name happens to have the right length. With weekday display turned off, loading or saving dates fails or writes doubled brackets. Dates that hold only zero-count entries drop out of the saved file. The top list ranks "9x" above "10x" because it compares text. New entries can land under an old date instead of today's. The history should survive a save and reload intact in both display modes, and counts should rank by number.

Right now the constructor builds the history path by cutting a fixed 11 characters off Application.ExecutablePath. That only lands on the folder when the executable's file name and its separator are exactly that long. Application.StartupPath already gives the folder, so I'll use it and drop the length trick.

Most of the other failures come from one assumption: that every date header looks like "2014-09-15 Mo". withdays turns "[2014-09-15]" into that form. Without App.withdays the header stays "[2014-09-15]". loadentries, updateEntry and the add path all take the date by cutting two characters off the end, so a bracketed header gives "[2014-09-1", which DateTime.Parse cannot read. updateEntry is worse still. It takes dateEntries[0] but works out the cut from the last header's length. Instead, I'll strip a leading '[' and take the first ten characters. That reads the date in both forms and doesn't depend on the day suffix. Saveall has the matching problem. It only removes the suffix when withdays is on, so otherwise it wraps an already bracketed header in another pair of brackets. It needs an else branch that trims the brackets first.

Which header counts as "current" also depends on sort order. makeEntry and updateEntry date new items by the last element of dateEntries, but loadentries sorts newest first, so the last one is the oldest date. I could change those callers to use index 0. Flipping the sort to ascending is smaller and keeps their indexing. Today's header then only ends up last if it exists. So count should add today's header, formatted through withdays when needed, whenever it is missing. Then the entry it touches has a date line to be saved under, and the later lookups resolve to today.

Zero-count entries get lost in two places. getentries removes dates with empty submenus from the dateEntries field itself. After the menu has been built once, Saveall never sees those dates, even when nullentrylist still holds items for them. getentries should work on a local copy and leave the field alone. Saveall also writes a section line only when entrylist is non-empty. It should do so when either list has anything, so the null entries keep a header to sit under. I'll rewrite the doc comments on getentries and withdays to match, since they currently describe the field being mutated and the two-character cut.

The top list sorts tooltips as strings, so "10x" comes before "9x". I'll parse the count out by trimming the trailing 'x' and compare the integers. The Reverse and the limit branch that follow stay as they are. This does assume every tooltip built in that method has the "Nx" form. If any other tooltip text can reach it, int.Parse will throw, so that format needs a check where the tooltips are set.

Tests should cover a few cases. A save and reload with withdays off should keep single brackets and parse every date. The same round trip with it on should keep working. A date whose only entries have a zero count should still be written and read back. Top entries with counts 9 and 10 should come out 10 first. Calling count on a day with no header yet should create today's header as the last element, and a following updateEntry should date the item today. The path change only needs a check that history.txt resolves inside the startup folder whatever the executable is called.